In the revenue report the GP percentage on subtotal and grand total rows is meaningless. A subtotal with R 200.00 gross profit on R 600.00 excluding-VAT sales shows 0.02 % instead of 33.33 %, and the grand total shows 0.02 % instead of 38.57 %. Totals should give gross profit as a share of total excluding-VAT sales. Line items must stay as they are.

Today every GP cell is computed as getPercentage(GP excl, quantity, unit excl), which probably divides the GP by quantity times unit price. For a single line that product equals the line's excl sales, so rows come out right: 200 / 400 gives 50.00 and 100 / 180 gives 55.56. On the total rows, though, lQty_Tot and lUnitExcl_Tot are plain sums. Multiplying a summed quantity of 5002 by a summed unit price of 200.04 gives a huge denominator, and that is where 0.02 % comes from. The fix is to divide by the total excl sales that are already accumulated. I pass 1 as the quantity so getPercentage keeps its meaning. I use the same form in both row paths and the total path so they cannot drift apart. The unit-excl query also divides by T.Quantity, so a zero-quantity transaction needs a guard there that yields 0.

The test should pin the subtotal at 33.33 % and the grand total at 38.57 %. It should also keep the line-item assertions of 50.00 and 55.56, which show that rows are unchanged.